On Mono, pressing OK in the favorite-name input dialog does nothing. The name is never checked or accepted, so saving a setup to My Favorite with a chosen name fails. OK should validate and accept the name there just as it does on Windows.

The form_FormClosing and form_FormClosed handlers for OnHandSetupNameInputForm return early unless args.CloseReason is CloseReason.None. That is how an OK close driven by DialogResult is reported on .NET. Mono reports that same close as CloseReason.UserClosing, so both handlers bail out. The name is never validated, and a rejected name cannot cancel the close. The handlers should also let UserClosing through. Both handlers need the same condition so that validation and acceptance stay paired. The doc comment should note the Mono behaviour.

There is a risk in this. On Mono, and on .NET when the title-bar X is pressed, UserClosing also covers a plain window close. The rest of each handler probably still checks DialogResult before acting on it, and that needs a look so a cancel or X close is not taken as OK. A test should fill the textBoxString field and click buttonOK through the File menu's "Save Setup to My Favorite" path. It should then assert the favorite is stored, or that a duplicate name keeps the dialog open and asks before overwriting.